The visibility loops in the companion cell-enter and cell-leave handlers use a loop variable named `cell2` sitting right next to `cell`, which reads like a second cell of the same kind. The loops should read clearly as walking the set of cells being revealed or hidden. Behaviour must not change.

In this file, when the avatar enters a cell, the code builds `visibleSet` from the cell plus `cell.neighbors`, calls `SetVisible(true)` on each entry, and then calls `Deselect(true)`. The leave path builds the same set and calls `SetVisible(false)`. Both loops name their variable `cell2`. That is easy to misread as the `cell` variable, or as some paired cell, when it is really any member of the visible set. Renaming it to `visibleCell` states what it holds. Since this is a local foreach variable, nothing outside the loop body depends on the name.

The tower companion has the same `cell2` loops over `Tower.GetVisibleCells`, so I'm renaming those too and keeping the naming the same across companions. I'm not adding a shared helper or touching the indentation, so the change stays a pure rename. There is no behavioural edge case. A test adds little, since entering a cell should still reveal the cell and its neighbours and leaving should still hide them.